When the game runs headless, the lists of visible texts and pressable buttons include things hidden behind a full-screen panel. With the pause or options panel, the story title page, the pack chooser or an opaque fade fully shown, the game underneath is still reported as readable and clickable, so scripted play and tests act on things a player cannot see.

The built scene is also incomplete. The story pack chooser, the debug tools and the map overlay's page arrows have none of the parts their components expect. The headless view should match what is actually on screen.

The host's `Walk` goes through active objects depth first from each root. It multiplies `CanvasGroup` alpha down the tree and ANDs interactability with `blocksRaycasts`. `Texts` skips anything inside a button or with alpha at or below zero. `Buttons` keeps enabled, interactable buttons whose groups are interactable and whose alpha is above zero. Nothing asks whether something later in draw order covers an object. So a fully opaque pause panel still leaves every HUD label and choice button in both lists.

Depth-first order is the order Unity UI draws in, so I don't need geometry. I'll have the scene builder record which panels cover the whole screen. When the walk reaches one of them with accumulated alpha of at least 1, it tells the caller to throw away what it has gathered so far. `Walk` gets a cover action, and both callers pass `result.Clear`. The cover fires before the panel itself is visited, so the panel and its children, and anything drawn after it, stay in the list.

I considered computing rectangles and testing overlap, or raycasting. Both are far heavier, and the panels in question really are full screen, so a registry is enough. The registry is a static list on `Scene` and has to be cleared in the same reset that clears `roots` and `Fill.Shared`, or a rebuilt scene would match stale objects. The entries are the fade panel, the pack chooser root, `pausePanel`, `optionsPanel` and the story title page.

Draw order now carries meaning, so placement matters. The fade panel is currently created in `Game` right after `TimeDisplay` and before the packing panel. It would then cover only what came earlier, while the packing panel and map UI drawn after it would still show. I'll move its creation to the end of `Game`, so it is the last thing under that root. The pack chooser root is created after `Game` and the story scene, so it covers them as long as the host enumerates roots in creation order. That depends on `UnityHost.AllObjects`, which I should still check. A panel mid-fade, with alpha below 1, covers nothing, which is right, since the game shows through it. The alpha test uses the product of the panel's own group and its parents' groups, so a visible panel under a hidden parent does not cover.

While here, I'll fill in the pack chooser, which now gets nothing beyond its component. It needs a `CanvasGroup`, the `bkgMap` image with a material on the "UI/Scrolling map" shader, `storyMap`, a `packs` vertical layout, `infoTitle`, `infoText`, and a `startButton` wired to `StartPack`. That button gets its own group and a "show" fade from 0 to 1. The debug tools need the switcher, the universal viewer with its name, filter and scrolled list, and the variable, action and tile prefabs parked in the store. Each layout's map overlay needs previous and next page buttons. They start inactive, and in `Game` I'll wire them to `MapChoicesManager.PreviousPage` and `NextPage` once the manager exists.

Tests should pin down a few cases. With the pause panel fully shown, `Texts` and `Buttons` return only its own content. At partial alpha, the game underneath is still listed. An opaque fade panel hides the HUD and packing panel. Rebuilding the scene empties the cover list. In the chooser, Start is absent until its fade shows it. Pressing the page arrows calls the manager's paging.